The receipt ticket printer has drifted away from the shared sales model. It still refers to quarantine states, sale statuses, order types and payment-behaviour flags by names that the invoice and cash-tape printers no longer use. It also calls formatting helpers on the user parameters in a form the others have moved away from. The ticket code should line up with the current shared definitions, the same way the other printers now do. Discounts, vouchers, quarantined lines, promo labels, order codes and the seller line should then print and total the same way on every printed document.

Today the ticket header builds the debit code through Parametre.CurrentUser.Params.PCode. The member label and the cashier line use PMembre and PVendeur on the same object. Later in the ticket, the body filters and totals lines using TypeQuarantaine.Niveau1 and Niveau0. It picks the promo wording with StatutVte.Promotion. The three fixed discounts are looked up as ComportementReglement.PromoB, GestionRemise and ProgRemise. Voucher-like payments are matched by masking with RienDansLaCase and comparing to ConsobonCadeau. The currency symbol choice tests MonnaiePrincipale, and the extra label line is keyed on Variable. The order-code message switches on TypeCdeClient.Commande and Actif.

The invoice and cash-tape printers have moved to another vocabulary. They use TypeQuarantaine.Enable for excluded lines and Disable for lines that count. The discounts are Remise, RemiseNegGB and Comp_Remise_fidelite. The type mask is Type_Reglement, and the voucher type is RemiseNeg. The ticket is the odd one out, so its names probably no longer resolve against the shared enums. Even where they do, they would no longer mean the same thing as on the other documents. I want the ticket to use exactly the mapping the sibling printers use, so the three documents stay in step.

The mapping follows the sibling files. Niveau1, the "skip this line or payment" state, becomes Enable, and Niveau0, the "counts toward the total" state, becomes Disable. The three fixed discount lookups become Remise, RemiseNegGB and Comp_Remise_fidelite, in the same order the other printers use. The voucher test becomes a Type_Reglement mask compared against RemiseNeg. For the remaining flags I use the current names: SDMonnaies for the secondary-currency symbol choice and Avoir for the payment type that gets the sale label underneath. Promo lines test StatutVte.Promo. The order-code case covers Negoce and Internet, and Reservation is left as it is. The user-parameter formatting moves to the static ProcedureFormatage helpers, which take the Params object as their first argument. I could keep instance-style calls, but the formatting now probably lives in one static place, and passing Params explicitly keeps the output the same while following that shape.

The awkward part is meaning, not spelling. The quarantine sense has to be kept straight: a line or payment is skipped when it equals Enable. A discount or voucher is subtracted only when it equals Disable. The general payment loop uses a "not equal to Enable" test and the discount checks use "equal to Disable", and I keep that split. Any state that is neither still prints as a payment but is not taken as a discount. The comments describing "Variable-type payments" and the voucher match will read slightly off after the rename and still need a look.

Nothing else in the ticket logic should move. The sum arithmetic, the LstReMarqueB exclusion by reference and the skipping of zero-amount payments stay as they are. So do the positive-quantity article count and the card and member guards. Other printers and the OptionVente fields the ticket reads, such as Culture, SansPrix, NomMonnaies2, SymboleMonnaies2 and ToConvert, appear to be aligned separately. I will still check that every enum member I use exists with those exact names.

A test should print a ticket that has a quarantined detail line, which must be absent and not counted. It should also have a promo line and a sale line, each with its own label. It should carry each of the three fixed discounts, plus a RemiseNeg voucher subtracted once and not repeated in the payment list. It needs an Avoir payment followed by the indented sale label, and an SDMonnaies payment showing the secondary symbol. Orders of type Negoce and Internet should show "Code de commande". The header, member and cashier lines should come out identical to the formatting the invoice printer produces for the same sale.